The rendering code passes batched text items around under a type named `tasjw`. That name says nothing about what the type is, and other shared rendering types have the same problem. The same item type also appears under different unclear names in different front ends (`gtatd` in the WinForms charting code). Anyone reading the 3D annotation and axis paths, the legend title drawing or the GDI text output cannot tell what is being collected and passed on. These types should have descriptive names in the shared rendering-definitions namespace, used the same way everywhere. Rendering behaviour must not change.

In this chart view file the 3D annotation code builds `listAnnoTransformations` as a list of `tasjw`. `amxrz` gathers per-axis items into several lists of `tasjw`:

- `listEngineAxesAdded` receives the major grids.
- `listEngineAxesForeground` receives the minor grids and guides.
- `listEngineAxesBackground` receives the minor and major ticks.

The foreground and background lists are then appended to the first one and handed out through the `out` parameter. The type name says nothing about what these items are, so the code is hard to follow. The cause is only the name of the shared type; the logic itself is not at fault.

The type moves into the `ElvaRo.RenderingDefinitions` namespace as `BatchTextDrawItem`. Every use then has to follow, in this file and elsewhere:

- the legend title code in `LightningChart`, which feeds `amwbs`;
- `GdiRenderer.DrawTexts`, which iterates the items;
- the WinForms mini-scale drawing, which used `gtatd` for the same kind of item.

Other shared types get the same treatment. `tasim` becomes `Alignment`, `taskh` becomes `SharedFont`, and the `tasog` result in `CreateRectangle` becomes `DrawData` under `ElvaRo.RenderingEngine`. Probably more files depend on these types as well. A project-wide search for each old name has to come back empty before I call this done.

In this file I am writing every occurrence fully qualified as `global::ElvaRo.RenderingDefinitions.BatchTextDrawItem` rather than adding a `using` directive. A namespace import would bring in every type from `RenderingDefinitions`. Some of those now carry common names like `Alignment`, and they could clash with WPF or charting types that this file already resolves unqualified. That is likely, not certain. The `global::` prefix also guards against a name being resolved relative to the enclosing `ElvaRo.WPF.ChartingMVVM` namespace. The `LightningChart` and `GdiRenderer` changes already use the same style, so the code stays consistent. It is verbose, but it cannot change how any other name in the file binds.

I am keeping the existing explicit `(IEnumerable<...>)` casts on the `AddRange` calls and only swapping the type inside them. The casts are redundant, but removing them is a separate cleanup, and this change should stay purely mechanical so it is easy to review. The same goes for the local names (`gmAxisGuides`, `gmTempTickMajor` and the others). They stay as they are, as do the null checks that skip hidden axes and the order of the appends.

One thing to check is `amxsd`. Its `out` parameters must be declared with the same renamed type, because an `out` argument has to match exactly, with no conversion. If `amxsd` or its callee still mentions the old name, the build fails at the six axis call sites. The same applies to `amwbs` and to `pchmz` in the WinForms code, which return or accept these items. Wherever the WinForms `gtatd` was a distinct type rather than an alias, its constructor signature has to match the arguments passed at the mini-scale call sites.

Since nothing behavioural changes, the main check is that the whole solution builds with no stale references. I would also want a rendering comparison. A 3D chart with all six axes visible, showing major and minor grids, guides and ticks plus annotations, should produce the same output as before. A legend with horizontal layout and title text, and a WinForms chart with the Y and X mini scales, should also render identically through the GDI vector path, where `SharedFont` scaling by the DPI factor is used.